When copying branches that share elements, the shared elements are copied more than once. Merging the branches also changes the caller's own branch list: the first selected branch is extended with the elements of every other branch. Each shared element should be copied only once, and the selected branches should stay exactly as they were selected, so that later steps see the real branches.

In the copy-branch routine, elementIdsInBranchList is only a shallow copy of elementIdsInBranches. When hasDuplicatedElementBetweenBranches is true, the loop adds the first branch's own list object and then calls AddRange on it with every following branch. The existing comment already admits the consequence: the caller's first inner list grows. The merged list also keeps every shared ElementId once per branch it belongs to. Those ids then probably reach the copy call more than once, which defeats the stated goal of copying each shared element once. The earlier loop that builds allElementInAllBranches has the same duplicate-accumulation problem.

I'll seed the merged list with a fresh copy of the first branch instead of the branch itself. Each later branch then contributes only the ids not already present, using Except against the target list and materialising with ToList before AddRange, since the target is being appended to. I'll apply the same Except-based append when gathering allElementInAllBranches. firstElementInBranches still takes branch[0] from each branch. I'll rewrite the comment to say the branches stay untouched.

A test should cover two overlapping branches. It should check that the merged list holds each id exactly once. It should also check that the input branches keep their original lengths afterward.